When the first cast begins, the bait panel hides, but its bait counts stay on screen. Separately, a session that opens with a shoal already up, before the first shoal has been fished, gives the player no tutorial step pointing at it. Both need fixing and covering by tests.

In the fishing tests, a first cast puts Fishing.reducePhase into "Moving". I want the screen at that moment to no longer list "baitsNumber". The count text probably lives outside the panel's hierarchy or is toggled on its own, so it survives the hide. The fix is to hide the count together with the panel rather than clearing its text, so the two cannot drift apart. A related fix is that the menu and the quest board close as a whole, and boot tests cover those.

The tutorial's shoal step probably fires only when a shoal appears during play, so a save that loads with one already up never gets the bubble. I'll check the shoal state at session start too, but only while the first shoal has not been fished, so returning players aren't nagged. The test boots with timesFished 1, shoalType0 1 and shoalUses0 1, and asserts that the screen shows "bubbleText: A shoal!".